The history list in the related-form data-entry tool does not show the history records for the form's table. It should list every History row whose DataTable matches the form's save table, narrowed by the guide field's value when one is set.

Right now the inner query text is passed through SpFun.GetString before it is wrapped. GetString probably runs the query and returns a single value, not SQL text. So Str ends up holding a value from the History table, or an empty string, instead of the SELECT statement. Wrapping that as "SELECT * FROM (...) AS QW" then gives a broken or meaningless statement, and GetTBReader cannot return the intended rows. The fix is to keep the SELECT as plain text and let the outer wrapper use it as a derived table. I leave the rest as it is: the quote doubling on SaveInTable, the "" + prefix that guards against a null SaveInTable, and the "1=1" base, which lets FldG be empty or carry an AND clause.

A test should use a table name that has several History rows. With a guide value, the reader should return only the rows matching Frm.GuideField. Without one, it should return all rows for that table. A SaveInTable containing an apostrophe should still query correctly.